The IPC layer's battery events carry a doubled word, BatteryStatusStatusChanged and BatteryStatusStatusCriticalChanged, and the open-lock error event is misspelled OpenLockErrror. These names are awkward to find and easy to mistype. Rename them to read correctly, and have every subscriber, including the main window's battery handler and its log text, use the corrected names.

In this file the constructor subscribes _ipc_BatteryStatusStatusChanged to _ipc.BatteryStatusStatusChanged. The handler finds the presenter whose SlotNumber matches e.SlotNumber, logs its state under the handler's name, then copies e.Status and e.ChargeLevel onto it. Once the IPC class renames its events to BatteryStatusChanged and BatteryStatusCriticalChanged, the old subscription here no longer compiles. So I rename the subscription, the handler, and the prefix in the log string together, which keeps the log line matching the method name. The rest of the handler body stays as it is. I could have added the new event and kept the old one as an alias, but that leaves two names for one thing. A plain rename of every reference is cleaner.

Other subscribers need a check too. Anything hooked to BatteryStatusStatusCriticalChanged or OpenLockErrror has to move to the new names, or the build fails. Because this is a rename, the compiler catches every missed reference. A test should still pin down one behaviour: raising NotifyBatteryStatusChanged updates BatteryStatus and ChargeLevel on the presenter in the matching slot.